Applying a saved Jobs filter built from chosen states does not bring those states back. The state check list keeps whatever ticks it had, so the rows shown can differ from what was saved. Applying a saved Logs filter with no submitted-date choice also fails, because it expects two saved dates. Both should restore the filter as it was saved.

When a saved Jobs filter is applied, the loop over chcklistboxState_Jobs only builds the pipe-joined text for toolStripSplitJobsStates from the items found in filters.Filter.TransferStates. It never sets the check state of those items. The list therefore keeps ticks left over from the previous filter. Anything that later reads the ticked items, such as the row matching, sees the old choice rather than the saved one. I'll tick each item that is in the saved states and untick every other item in the same pass, so the list and the label agree. I won't just clear the whole list first, because one pass that sets each item both ways is simpler. A test should save Pending and Cancelled, switch to Custom and choose Failed, then reapply the saved filter. It should expect only the election and flood_report rows.

In the Logs path, the fallback branch for the submitted time adds SubmittedTime[0] and SubmittedTime[1]. Its own comment assumes the saved list holds at least two entries. A filter saved with no date choice breaks that. In that case no date was chosen, so I'll leave the date limit empty and reset toolStripSplitLogsSubmit.Text to stringTransferState. AddValuesToLogsFilterObject then applies no date limit, the same as at start.